The note search query in the client database layer no longer compiles: the regular appointment entity now lives with the reservation entities, and the short `Reservation` qualifier is ambiguous here. Notes must still be filterable through their reservation and its regular appointment.

The note query builds its SQL with `nameof` on the entity types. It joins `ReservationEntity` on the note's `ReservationId`, then `RegularAppointmentEntity` on the reservation's `RegularAppointmentId`. It reaches these types through `Reservation.` and `Appointment.`. `RegularAppointmentEntity` now sits in `Lanrobex.App.DatabaseEntities.Reservation`, so the `Appointment` path no longer resolves. A bare `Reservation.` inside the `Lanrobex.App.Database` namespaces can also bind to the DAO namespace `Lanrobex.App.Database.Reservation` rather than to the entities. My fix is to qualify both types through `DatabaseEntities.Reservation`. I prefer that to a using directive, which could clash with other `Reservation` names in this file.

`nameof` returns only the final identifier, so the SQL still says `ReservationEntity` and `RegularAppointmentEntity`. The generated statement should not change. A test should pin the filtered note query, including the regularAppointment join. Other queries that still use `Appointment.` probably need the same fix.